Building a call's segment timeline goes wrong when segments arrive out of order. A segment that starts at or before an existing one (say ringing from 5 to 10 recorded after talk from 10 to 20) wipes out the existing segment and loses its own real start. Splitting a segment for a nested one (a hold inside ringing) also leaves a broken next-segment link. Segments should stay in time order, keep their times, and stay linked.

In InsertSegment, when the segment at the found index starts at or after the new segment's start, the code sets the new segment's start to the existing start. It then sets the existing segment's end to that same value. The existing segment collapses to zero length at its own start, the new segment loses its real start, and the new one is still placed after it. What should happen is that the existing segment keeps its end and its start moves to where the new segment ends. I clamp that with Util.MaxDate and Util.MinDate so the start never moves earlier and never passes its own end. Then I decrement index so the new segment probably lands before it rather than after; I still need to confirm that the insertion that follows puts it at index plus one.

In the split path, convSeg gets its PreviousSegment set and becomes the old segment's successor. Its NextSegment is never set to the old curSegment.NextSegment, so the forward chain ends at convSeg. I set it before relinking. Tests should check that inserting talk 10–20 and then ringing 5–10 gives [ringing, talk] with starts 5 and 10. They should also check that a hold inserted inside ringing still links through to the following talk segment.